When a player leaves a battle in the older one-player unlimited mode, `eOneUnlimited`, they miss the end-of-battle handling that the other limited and unlimited modes already get. As a result they are not returned to the right place after the match. That exit path should behave the same for this mode as for its newer counterparts.

In BattleManager, right after the optional `NetManager.outPlayer()` call, a long condition compares `GameLogic.ModeManager.getModeType()` against a fixed set of modes. The set is `eOneLimited`, `eTeamLimited`, `eOneUnlimitedNew`, `eOneUnlimitedRoomNew`, `e5V5Limited`, `eBattleRoyale` and `eQualifying`. `eOneUnlimited` is missing, so that mode falls through and skips whatever the guarded block does. That looks like an oversight, because `eOneUnlimitedNew` and `eOneUnlimitedRoomNew` are both in the list.

The smallest fix is to add `eOneUnlimited` to the condition next to `eOneUnlimitedNew`. I am keeping the existing chain of comparisons rather than refactoring it into a set lookup, because this change should stay narrow. The block's contents need a look to confirm they fit `eOneUnlimited`, since it may rely on room or queue state that this mode sets up differently. Other places that list these same modes probably need the same addition. A test should check that leaving a match in `eOneUnlimited` reaches this block, and that modes outside the list still skip it.